The parameters on Matrix2, AffineMatrix and Point2D have meaningless names: single letters such as a, b, c, d, e, f, h and z. They tell a caller nothing. RotateBy(double a, MatrixOrder h) does not say it takes an angle. ScaleAround(Point2D b, double d, double c) does not say which number is the x scale. Point2D(double f, double z) hides that it takes x and y. The parameters should have descriptive names so that IntelliSense, named arguments and the existing XML docs all read correctly. Behaviour must stay exactly the same.

The matrix code does the right thing but is hard to read. Many public entry points use throwaway letters as parameter names. The Matrix2(int a, int b) constructor builds a double[a, b]. Transpose, AddInPlace, PreMultiply and PostMultiply take a Matrix2 named a. Every AffineMatrix transform names its MatrixOrder h. RotateAroundBy uses e for the centre and a for the angle. ScaleAroundBy uses a for the centre, and d and c for the x and y scale, in that order. ReflectAcrossLineBy uses e and b for the two points on the line, while its Append wrapper ReflectAcrossLine calls the same two points a and e. The letters are not even consistent between a wrapper and the method it forwards to.

The fix is to rename, not to restructure. I will pick one vocabulary and use it everywhere. Dimensions become rowCount and columnCount. The array overload takes values. Transpose takes matrix. The in-place helpers take other. Angles become angle, MatrixOrder becomes order, pivot points become center, and scale factors become sx and sy. The two line points become point1 and point2. TransformPoint takes point, and Point2D takes x and y. sx and sy already appear in ScaleBy and ShearBy, so reusing them in ScaleAround and ScaleAroundBy keeps the family consistent. I considered also renaming locals such as kj, rt and t, but I am limiting this to the public surface, where names show up to callers.

The renames must not shift argument order, and ScaleAroundBy is where that could happen. d is the x factor and c the y factor, because they go into ScaleBy(d, c, h), whose signature is (sx, sy). So d becomes sx and c becomes sy, keeping their positions. In ReflectAcrossLineBy, e is the anchor for the translations and the first point in the slope computation, so it becomes point1 and b becomes point2. The vertical-line check and the Atan expression must compare the same pair as before. The Prepend and Append branches of RotateAroundBy, ReflectAcrossLineBy and ScaleAroundBy must keep their call orders and signs unchanged. Only the identifiers change. The comments that mention the parameters need the same treatment: the PreMultiply and PostMultiply explanations, the π/2 example in RotateBy, and the slope comment. The paramref and param tags on PreMultiply and PostMultiply must also name other, or the doc build will warn about unknown parameters.

The edge cases are the same as before, because no logic changes. Negative dimensions still throw through the FpWin.InvalidVectorSize resource. Equal X coordinates in the reflection still choose π/2. The 2D Array.Copy still copies row-major, with the length computed from the renamed values argument.

Renaming a parameter can break callers that pass arguments by name, because C# binds named arguments to parameter names. These types are internal, so the only callers are in this assembly. Other code that uses named arguments such as h: or a: against these methods probably does not exist, but I still need to search the project for it. Positional calls are unaffected. Overrides of the virtual AddInPlace, PreMultiply and PostMultiply may keep their own names, though matching them would be tidy. They need a check too.

A test should confirm that nothing moved. ScaleAround with unequal sx and sy should scale a point by the first factor in x and the second in y about the centre. ReflectAcrossLine through two points should map a known point to its mirror for both a sloped line and a vertical one. RotateAround by π/2 about a non-origin centre should give the expected point. Each composite transform should produce the same matrix under Prepend as it did before. Transpose of a non-square matrix should still swap its shape.